ReadProperty recurses forever and crashes with a stack overflow when an ini file has two keys that refer to each other, for example "set PING=%PONG%\a" with "set PONG=%PING%\b". One bad config file should not take down the process. A cycle like this should stop the way a direct self-reference ("set A=%A%;x") already does, by leaving the reference unexpanded. For PING, the result should be "%PING%\b\a".

Today ReadProperty finds the last line that sets the key. If the value holds a %NAME% reference, it reads NAME recursively. The only guard compares the referenced name with the current key, so a direct self-reference returns its raw value. Any cycle of length two or more recurses without end, and the existing comment says so.

I want a per-call-chain record of the keys currently being expanded. Before recursing, I push the current key. If a reference names a key already on that record, I take the same early return as a self-reference. The pop goes in a finally block so an exception cannot leave a stale entry behind. Passing the set through an extra parameter would change the public signature, so I use a [ThreadStatic] List<string>. That keeps concurrent callers on different threads from seeing each other's chains. It is created lazily because thread-static initialisers run only on the first thread.

With PING and PONG, reading PING pushes PING and reads PONG. PONG's reference to PING is then on the record, so PONG returns "%PING%\b". PING's expansion then yields "%PING%\b\a", assuming the rest of the method substitutes the way it does for MODELS. The test should assert exactly that value. It should also confirm that ROOT, MODELS, UNSET, SELF and MISSING behave as before.